The size input on the miriNex order screens is currently just a thin subclass of the shared NewSizeControl. It carries none of its own layout or behaviour. We want it to present the quantity as an editable spinner: the size is shown as editable text, the preset sizes can be picked from a list, and the units appear as its label. Text alignment should follow the app's left-to-right control gravity rules. The error message should show by default, and subclasses should be able to hide it. The control should stay in sync with the view model's size value and its preset list.

Today `SizeControl` registers as `mirinex.SizeControl` and only forwards its constructor to `NewSizeControl`. Whatever it looks like and however it binds comes from that base class, so the miriNex order screens cannot shape it. I want it to own its layout and bindings. The plan is to derive it from `BindableView<SizeControl, ISizeViewModel>` and point `LayoutId` at `Resource.Layout.controls_size`. That layout probably needs a look to confirm it contains a `SizeEditableBindableSpinner` with id `SizeControlEditableBindableSpinner`, and that the units label comes from it.

I could override pieces of `NewSizeControl` instead. But its internals would still decide the structure, and what I need is a single editable spinner. A standalone bindable view is clearer. The alignment and error display are virtual properties: `TextHorizontalGravity` defaults to `GravityService.GravityStart`, and `IsErrorMessageHidden` defaults to false. That lets derived controls, such as a compact variant, adjust them without touching the bindings. Both get applied in `OnLayoutReady`, after the view is inflated. The gravity service is resolved lazily through `RootResolver.Instance` because the constructor signature is fixed by Android inflation.

For data, `Prebind` pushes the initial state straight away. It sets the text from `DecimalToStringConverter.ConvertStatic` on `SizeValuesViewModel.Value`, and the items from `PredefinedValues.Value`. That way the spinner never flashes empty before the binding set applies. It returns `BindMode.Any`. `CreateBindings` then binds `Text` two-way through `DecimalToStringConverter.Instance`, and binds `ItemsSource` to the preset list. Edge cases to watch: a null or unset decimal value should convert to an empty string. An empty preset list should leave the spinner usable as a plain text field. Typed text the converter cannot parse should not crash the binding, and should instead surface through the error display when that display is enabled.

Tests should check three things. First, that prebinding shows the formatted value and the presets. Second, that editing the text updates `SizeValuesViewModel.Value` and that changes to the view model flow back. Third, that a subclass overriding `IsErrorMessageHidden` gets `ErrorEnabled` set to false.